The market profile slot class keeps its engine, its open, close, low and high price/tick pairs, and its volume profile in fields declared as plain `object`. Each public property then casts that field back to its real type. As a result the compiler never checks what gets assigned to those fields. A wrong assignment only surfaces as an invalid cast at runtime, when a property is read. The same pattern shows up in other classes that are being cleaned up. The fields should carry their real types so that mistakes are caught at build time. Behaviour must not change.

Right now the slot stores `engine`, `open`, `close`, `low`, `high` and `profile` as `object`. The `Engine`, `Open`, `Close`, `Low`, `High` and `Profile` properties cast them to `MarketProfilePlusEngine`, `PriceTickPair` and `VolumeProfile` on every read. The statistics getters, starting with `MaxVolume` and the two that follow it, also declare a `MaxSumStatistics statistics = null` and then assign it on the next line. That leftover adds nothing. The type of each field is already settled by its property, so the `object` declaration only loses compile-time checking and adds a cast to every access. It also makes it harder to see which assignments inside the class are actually legal.

The simplest fix is to declare each field with the type its property already exposes and to drop the casts from the getters. I'm not wrapping the fields in typed auto-properties or changing the public surface. The property names, return types and `internal`/`public` visibility stay exactly as they are, so callers are unaffected. For the statistics getters I'll collapse the declaration and assignment into a single `var` line. The cast to `MaxSumStatistics` has to stay, because `GetStatistics` presumably returns a base statistics type. The existing null and `IsValid` checks stay too, along with the fallback to zero before any tick is distributed.

There is one edge to check. Anywhere inside the class that assigns these fields must already pass values of the right type. Otherwise the build will now fail where it used to fail only at runtime, which is the point. I need to look at the constructor and the update code for those assignments. If any of the pair types were value types, null checks against the fields would change meaning. `PriceTickPair` is probably a class, given the "valid only once a first tick has set low and high" wording, but I should confirm that before relying on it. Other classes have the same object-plus-cast pattern: the render helper's engine and renderer, the large bar engine's bar and fibo, and the color picker dialog's window. They get the same treatment so the codebase stays consistent.

Since nothing is meant to change behaviour, tests should pin down the current observable results. Before any tick, `MaxVolume` and the other two statistics should read zero. After ticks are distributed, `Open`, `Close`, `Low`, `High` and `Profile` should return the same instances that were set. `Engine` should return the engine the slot was built with.